The parameter `innerSelecter` in `DistributePredicate` is misspelled, and the code nearby has similar slips in local and field names. These make the optimizer and view code harder to read and to search. The names should be spelled correctly, and behavior should stay exactly the same.

`DistributePredicate` takes an outer and an inner selector and splits the conjuncts of a predicate between them. A conjunct goes to the outer side if `InvertAndAddConjunct` can rewrite it there, otherwise to the inner side. The inner parameter is spelled `innerSelecter`, unlike its sibling `outerSelector`. Searching for "innerSelector" therefore misses it. I am renaming the parameter to `innerSelector` and updating its one use in the inner `InvertAndAddConjunct` call. The outer-first order and the rule that the first conjunct fitting neither side stops the split both stay as they are.

It is a rename of a parameter of an internal method. Callers that pass it by position need no change, but any caller using the named argument `innerSelecter:` would break, so I should search for that. I am also fixing the same kind of slip elsewhere: `innerDarg` becomes `innerArgs` in the union view code, and `g_fundRemoveDefined` becomes `g_funcRemoveDefined` in `MinMaxWithSelectorViewImpl`. No new test is needed. The build plus the existing predicate-distribution tests should cover it.